The serial connection class is unreliable when several threads transmit at once. Binary frames and ASCII commands can interleave or corrupt each other on the port. The frame counter also seems to drift and over-count. Waits occasionally end too early or hang. Transmissions need to go out whole and one at a time, frame counts need to be accurate, and the receive wait needs to behave predictably.

Both send paths write into a shared buffer and the port without any serialization. The binary path fills m_buffer1 starting with m_at_device_id, and the ASCII path encodes text with ASCIIEncoding. Two concurrent callers can overwrite m_buffer1 mid-frame or interleave bytes on the wire. I'll add a private readonly lock object and wrap each send's try block in a lock on it. That serializes sends against each other. It does not cover m_buffer1 use elsewhere, which still needs a look. A dedicated object is better than locking on this, because outside code could take that lock. OnMessageTransmitReady increments m_lNum_Frames_So_Far before raising the event. The counter is probably also bumped where frames are actually counted, so this extra increment double-counts. I'll check every increment site before removing it.

My_Wait_Routine arms timer_RX before clearing m_TimerFired. With a short interval, the callback can set the flag first and then have it reset, so the loop never ends. I'll clear the flag before arming the timer. Tests should cover a very short wait returning, concurrent sends producing intact frames, and one count per frame.